The tar rig code has small readability problems. The item's capacity fallback is a bare 64 repeated here instead of coming from the shared tar rig defaults. The empty placeholder mesh uses a long, unexplained flag list. A helper uses an unclear local name. Tidy these without changing behaviour.

Capacity reads TarPotCapacityPoints from the mod system's config and falls back to a literal 64 when the mod system is absent. The doc comment says fill stage, sealing and help all compare against that same value, so a separate literal here can drift from the rest of the tar rig logic. I'll point the fallback at a default on TarRig, next to DefaultBulkQuantity. I still need to confirm that this default is 64, or the comment's "64 points" becomes wrong. While in TarRig, I'll rename the unclear local stack_ in BirchBulkQuantity to bulkQuantity. Its zero-or-negative fallback stays the same.

For the server or no-mesh case, the empty MeshData is built with four explicit boolean flags. I want the plain two-argument constructor. Before switching, I need to check what that overload allocates by default, because callers may transform the returned data and must not hit a missing array. A test should cover the absent-mod-system capacity and the empty mesh returned when capi is null.